The trace fields that several host setup classes report do not format numbers the same way. Each class keeps its own private number formatter. One formats a float with up to three decimals in the invariant culture. Another rounds a double to three places and prints its default string. A third prints "0" for zero and otherwise uses up to three decimals. Traces that should be comparable across scenes can therefore disagree in how the same value is printed, for example negative zero or very large values. All trace numbers should come out in one consistent, culture-independent form.

In this file, `Number(float)` formats a value with "0.###" under `CultureInfo.InvariantCulture`. `Triple` uses it, and so do the "cube" field (the cube's z Euler angle) and the "oblique" field (the camera projection matrix entry [1, 2]). The locked object's scale in the helpers string uses it too. Another host class has its own `Number(double)` that does `Math.Round(d, 3).ToString(InvariantCulture)`. The program class has a third `Number(double)` that returns "0" when `d == 0` and otherwise uses "0.###". These are three near-copies with slightly different rules. Depending on the runtime, the plain "0.###" form can probably print "-0" for negative zero, and the `Math.Round` form can fall into exponent notation for large magnitudes. The same quantity could then print differently depending on which scene traced it.

Rather than fixing each copy, I'm keeping the program's version as the single definition, because it already handles zero explicitly: `-0.0 == 0` is true, so negative zero prints "0". I'm raising it from private to `internal` and calling `Program.Number` everywhere. That means deleting the local `Number` here and in the other host class, and pointing `Triple`, `Rgb` and the field lambdas at it. Passing floats into the double overload widens them. Something like 0.1f becomes 0.100000001…, but "0.###" still rounds it to "0.1", so float inputs print as before for ordinary values. Other files may still have private copies. Those probably need a look before I call this finished.

A test should trace a scene that touches these fields: a cube rotation, camera positions, parallax layer depths, water color. It should assert that zero, negative zero, fractional and whole values all print as the shared format gives them, with "0" for both zeros and no trailing ".000".